The castle node lookup in CastleHelper has no test. Nothing checks that a node is found by model and slot, that a model which is not a number keys by the slot alone, or that an unknown node falls back to defaults. A regression here would go unnoticed.

CastleHelper answers several questions per model and slot: GetCastleNode, GetCastleNodeOffset, GetCastleColumn and GetCastleOrder. All of them read from CastleNodeConfigCategory through ConfigComponent. Judging by the expected values, a numeric model like "12" probably combines with slot 301 into one config key. A non-numeric model like "wall" probably keys on the slot alone. When no row matches, the methods should return empty string, Fix3.zero and -10 for the order. I want a test that pins each of these paths rather than only the happy one.

The test has to set things up the way the game does. It registers the model assembly and adds the hotfix assembly to the event system. It then creates the ConfigComponent and loads the "CastleNodeConfig" category before building a CastleHelper. I'll check one known row for its name, the x of its offset and its column. I'll also check "wall" with 96, and the missing "13" with 301 for both the offset and the order defaults. The expected values depend on the config data, so I still need to look that "12"/301 really holds turret_a, offset x 1.5 and column 3. No production code changes.